After a static Load replaces the provider registry, lookups by table name keep using the index built from the earlier load. They can point at providers that no longer exist or miss new ones. Lookups should reflect the most recent load.

Today `_TableNameIndex` is a static dictionary built lazily from `Provider` on first access and then kept. The static Load replaces `Provider` with a fresh `KeyNameDictionary<int, ProviderDefine>`, which drops definitions from earlier loads. It does nothing to the index, so any name lookup after a reload still returns entries from the old data. The doc comment even says a later Load does not rebuild it. That is the bug: the cache and its source drift apart.

The simplest fix is to clear the index to null inside Load, right where `Provider` is replaced. The existing lazy build then runs again on next access against the new registry. I could rebuild the index eagerly at the end of Load, but that duplicates the build logic and pays the cost even when nobody looks up by name. I'll update the comment to match the new behaviour. A test should load one table, do a name lookup, load a different table with renamed or dropped providers, and check that lookups follow the second load. I should also check whether a lookup running while Load executes could see a half-filled registry. That concern probably already existed before this change.